The B2 tests, and the packet, deck, upgrade and login-data tests alongside them, fire UI handlers by calling SendMessage with a method name on the component. This goes around the way a button press reaches its handler, so a test can pass even when nothing a player could tap is wired to that method. It also leans on a loose part of the engine surface that other tests are moving away from. The tests should trigger event tabs, gift exchange, check-in, lucky box, shop and popup actions the way a real button click would.

Today the event-screen test drives its interactions by calling SendMessage on a behaviour with a handler name: "On_Click" on the tabs, "Exchange" and "ShowMaterial" on gift items, "Receive" and "ShowInfo" on check-in days, "Open" and "Buy" on the lucky box, and "Buy" and "ShowInfo" on shop items. Each call is followed by assertions on the outgoing request type (260, 261, 262, 263, 257, 259, 205) and its body, or on label text. So the assertions look at the right effects, but the trigger is a reflective call by name. That proves a method with that name exists and works. It does not prove the screen is reachable through a click.

The other suites have the same habit: "Ok" on the popup manager, page turning and "DesTroyCard" on the deck screen, "CreatCard", "UpgradeCard", "Next" and "Pre" on the upgrade screen, "Choice" on the order popup. I want one helper on the shared test base, `Click(component, name)`, and every call site moved to it. I will not keep SendMessage and add wiring checks at each site, because that spreads the same setup through dozens of tests. With one helper, how a click is simulated is decided in one place, and if a method name is misspelled or missing it should fail loudly there instead of doing nothing. That failure behaviour is what I most want from the helper. A silent no-op would let later assertions fail with confusing messages, or pass by accident.

This is part of a wider tightening of the test side. In the same pass, lookups with Object.FindObjectOfType become GameObject.Find on the "(Clone)" name, for example "OderListCard(Clone)", "FbShareCard(Clone)" and "HoiThoai(Clone)". The generic Resources.Load<GodView> becomes the typed non-generic overload. The DeckTests and UpgradeTests setup no longer assigns the radio, itemPrefab and statusUpgradePrefab fields from Resources. I still need to check whether those screens get those references some other way, because dropping the assignments only works if nothing in the tested paths relies on them. The Assert.Null checks for the closed popup change too. They now assert that no object with that clone name remains, which is a slightly different claim from asserting that no component of that type exists anywhere. I should make sure the popup is really destroyed or renamed and not just disabled.

There are a few edge cases in the B2 file. ShowInfo is clicked twice in a row on the same shop item, and the test expects the reward popup to be active after the second click. Click must therefore invoke the handler each time, with no debounce and no toggle state of its own. In the lucky-box flow, Open is followed by two 257 responses before Buy. The helper must not pump frames or send anything by itself, or the Request() reads would come out in the wrong order. The same goes for the DeckTests and DeckUpgradeTests paging: the tests run Run(0.5f) themselves after each Click, so the helper should stay synchronous.

Beyond the test files, the shared base class needs the helper, and every other suite that still uses SendMessage needs the same sweep. I should search for any that remain rather than assume these are all of them.

For verification, every existing assertion after a migrated call should still hold unchanged: the request types and bodies (8 for the exchange, 2 for check-in, 30 for the shop buy), the "Item 4: 1/3" and "Item 41 x6" texts, and the LockScene active state. I also want one small test that clicks a non-existent handler and expects an error. That pins down the loud failure that makes this change worth doing.